When a player uses the gacha machine (NiuDanJi), the unbound money is taken before the reward item group is built. If building the rewards fails, the player loses the money and gets nothing. The charge should only happen once the rewards are actually obtained.

The handler checks the preconditions and returns early if they fail. Right after that it calls DelMoney with MONEY_UNTYPE_UNBIND_MONEY, nNeedNum and MONEY_DEL_NIUDANJI, and only then fills vSIList over nCount iterations. If that fails, it logs "[NiuDanJiReward], Fail" with the table ID, guid and name and returns. By that point the money is already gone. So any reward-table or generation failure leaves the player charged with no items.

The simplest fix is to move the DelMoney call below that failure check, so the deduction happens only once the item list is built. I prefer this to refunding on the failure path: a refund would need a matching add-money source and would leave two ledger entries for one failed action. The same DelMoney arguments are kept. I still need to check whether the item-group step reserves or changes anything that should wait until payment, and whether later steps, such as the quality display or giving items, can still fail after the charge. A test should force the reward-group failure and assert that the balance is unchanged, then check that a successful draw deducts exactly nNeedNum once.